Chart groups do not respond to keyboard shortcuts. Users want Ctrl with the numpad plus or minus to step the time frames of all charts in a group up or down, and F5 to reload the current chart, so they can work without reaching for menus.

The group class already has IncreaseTimeFrames and DecreaseTimeFrames, which both go through ModifyTimeFrames. Nothing maps keys to them, though, and a chart's own reload is only reachable through the UI. I want one internal entry point that takes the key data and the chart in focus and returns whether it handled the key. The hosting forms or tabs can then forward keys from their ProcessCmdKey-style overrides, and keys the method does not handle still pass through. Keeping the mapping in the group avoids copying it into each container.

The key values must match exactly. Keys.Add and Keys.Subtract with Control are the numpad keys, so main-row plus and minus do nothing here. F5 without a modifier reloads. The chart may be null, for example in a lazily loaded tab whose list has not been created. In that case F5 must return false so the key keeps routing. The callers still need to be wired, and I should check where they are. Tests should pin that Ctrl+Add and Ctrl+Subtract return true and change time frames, that F5 with a null chart returns false, and that unrelated keys return false.